Several helpers in the shared database utility class produce wrong results or wrong SQL. Asking for the definition of an object that does not exist throws instead of returning an empty string. The column listing marks columns as primary keys when they are not. Generated INSERT values depend on the machine's culture: dates and decimals may come out in a form the server misreads, and binary values are wrapped as strings. A CREATE TABLE script starts with a stray comma when its first column has an unsupported type. All of these should produce correct, culture-independent output.

GetDefinitionInfo takes the first column of the first row from ExecuteScalar and calls ToString on it. When the name matches nothing in syscomments, the result is null and the call throws. The documented behaviour should be that an unknown name returns an empty string. Convert.ToString does exactly that for null, so I'll use it and note it in the summary.

In the column query, the isPK test collects sysindexes names WHERE indid is in the indids from sysindexkeys for this column. It then checks whether any PK object has one of those names. The sysindexes lookup isn't restricted to the current table. An indid such as 1 exists on many tables, so the name of another table's primary key gets pulled in and the column is flagged '√' wrongly. The cause is that scope, not the √ comparison the existing comment warns about, so I only add id = a.id to that subquery.

The value formatter has three culture or quoting problems. DateTime and SmallDateTime use the current culture's ToString, which the server may parse differently or reject depending on its language and date settings. I'll cast to DateTime and write yyyy-MM-ddTHH:mm:ss.fff with the invariant culture, because ISO 8601 with the T is read the same way regardless of server settings. The cast assumes the value is a real DateTime; I still need to confirm how nulls are handled before this switch. Decimal, float, money and similar types suffer from cultures that use a comma as the decimal separator, so I'll convert them with the invariant culture. For binary and image values, the hex text sits inside quotes, so the server casts a character string rather than a binary literal. I'll drop the quotes. This only works if ByteArrayToHexString emits a 0x prefix, which I still need to check.

In BuildCreateTableSQL, the default branch of the switch breaks out, and the code then sets strSplit to "," anyway. An unsupported type at the front therefore makes the next real column start with a leading comma, which is invalid SQL. Changing default to continue skips the separator assignment too. The doc comment and the inline comment should then say that strSplit is set only once an entry is written.

A test should build a script from a sql_variant column followed by a bigint column. It should assert the exact output: CREATE TABLE with only the bigint entry and no comma. If practical, I'd also cover GetDefinitionInfo with an unknown name returning an empty string, and a date plus a decimal formatted under a non-invariant culture.